The match tests cover very little of what a player sees during a match. Nothing checks that Respawn on the death screen asks the server to deploy the dead bot again. Nothing checks that a surrender vote from the player's own side shows its toast and sends a Yes, while a vote from the other side shows nothing. Nothing checks that finishing the hangar tutorial tells the server it is complete, or that a raid on the base switches its objective and siren on and then off again. I want these flows tested against the server's real messages so that regressions show up.

MatchScene already sets up a signed-in client inside a match. It gives every game mode a template ruleset and sets the matchmaking type of the chosen mode's ruleset. It makes that mode the client's CurrentGameMode, builds a networked GameModeManagerClient at view 600, and can open screens on a layer. Its Dispose puts everything back. The new tests need more than this, and some of what it does now gets in the way.

The first problem is that Mode is the shared asset from GameModeProvider. The hook only shapes its ruleset, and the raid test has to set _hasRaidDispatcher, _allowedFaction and the raid message tables on the mode itself. If I did that on the shared asset, the change would leak into every later test. So the scene will work on an Instantiate'd copy of the mode and of its ruleset. I'll keep the original name so that name lookups still match. Every other mode's ruleset then stays SOCIAL. The hook becomes an Action<GameModeImpl>. To destroy the copies, the made list has to hold any UnityEngine.Object, and a Made<T> helper will record things and return them so that tests can register their own objects too. That covers the prefab holders, the bridge in the map travel test, and so on.

The vote system and the surrender manager live on the manager object. I'll let the constructor take the types of extra manager parts and add them before the object is activated, so that they wake up with its network view already in place. The death and raid tests need the local player's bot. A Bot helper will build it under the network user at view 700. It is tagged Player and has a PlayerInterface that holds BotData with the numeric name. It also has a PlayerControlClient that stays disabled, because running it would drive models, cameras and physics. I'll join that control to the interface and a camera by reflection, as its Start would, set it as the static localPlayer, and mark its spawning as done. The static localPlayer has to be cleared in Dispose, or the next test would inherit a destroyed bot.

The surrender toast depends on the user's faction. Going by the scene's own design, the user singleton keeps the faction only when something listens for the network user, and this client's scene has no HUD listening. AnnounceUser will register a throwaway listener, announce the user, and unregister the listener. Dispose will announce the user again without a listener, so the faction goes back to unknown as it was found. Screen's widget hook will hand over the typed component instead of the GameObject, which saves casts. A static Button helper will add a clickable child that sends a message to its screen. The restore of CurrentGameMode in Dispose should be guarded against TestGame.Client being null, so that a failed setup does not throw a second time.

Edge cases: a vote from the opposing faction must produce no toast, so I'll let frames run briefly and assert that none appeared before sending the own-side vote. The tutorial must not send SetTutorialState before its last stage. I'll check for that RPC only among calls that arrived after the test began, and give the last stage a short wait. The tutorial changes the character's record on the server, so I'll resync the character in a finally block.

The tests should pin down these points. The death screen's Respawn sends DeployBotRequest on the user view with "1042" and false. The own-side surrender toast shows the starter "Ally" and "3" votes needed, and Yes sends VoteMade with 1 and shows the finished state. The tutorial's tenth click sends SetTutorialState Complete with false and clears HangarTutorial.IsActive. RaidStarted for DECEPTICON sets objective 813301763 to 1 and leaves 813301764 at 0, and it also activates the siren's warning object. RaidEnded reverses both.